The REST service methods that send GET and POST requests (plain, generic, and multipart form data) each get an HttpClient and then abandon it without releasing it. Under repeated calls these clients and their underlying connections and handlers linger until garbage collection, which wastes resources and can exhaust connections in a long-running app. Each request method should clean up the client it used once the request and its result handling are finished, without changing the responses callers receive.

Each of the six request methods calls GetHttpClient into a local, builds the request URI from GetBaseUrl plus the given url, awaits the call, and returns an HttpResponse or HttpResponse<TResponse>. Nothing ever disposes that local. GetHttpClient probably builds a fresh client per call, so every request leaves behind an undisposed client and handler. I need to confirm that before going further: if it hands back a shared or cached instance, disposing it per call would break every later request.

Assuming it builds a new client, the least invasive fix is a C# 8 using declaration on the local in each method. The client is then disposed when the method's scope ends, which for an async method is after every await, so any reading of the response body inside the method happens before disposal. I also need to make sure nothing returned to the caller holds a live reference to the client or to an unread response stream. A longer-lived client or IHttpClientFactory would reuse connections better, but that changes GetHttpClient's contract and how headers or auth get set on it, so I'm leaving it out. The project also needs a language version that supports using declarations.

The multipart overloads take a MultipartFormDataContent from the caller. Disposing the client shouldn't dispose that content, and I'm not taking ownership of it here. A test should make many repeated calls to each method and confirm the responses, status and deserialized body alike, are unchanged.